Hiding a root object in an interior switches off its solid colliders. Undoing the hide, or un-hiding everything, turns the renderers back on but leaves those colliders off. The restored object then looks normal but can be walked through. Restored roots should be solid again.

When a hidden root is processed, the loop skips null, already-disabled and trigger colliders. It switches off every other collider and adds it once to st.Colliders. The HiddenRec for that hide only keeps Bid, D, R, L and the single optional collider C, so nothing records which colliders the root itself disabled. UnhideAll can restore r.C, the lights and the renderers, but it has no list to bring the root's colliders back. I could re-enable everything in st.Colliders on unhide, but that list is per interior and mixes colliders from other records. Instead I give HiddenRec its own Cols list and add each collider as I disable it. UnhideAll, which is in another file, then re-enables each one, skipping any that have been destroyed, and removes it from st.Colliders. Colliders that were already off or are triggers never go into Cols, so unhiding leaves them as they were.

The test should hide a shelf and assert that its collider is off. After Undo it should assert that the renderer and the collider are both enabled again. The existing table-and-cup case should still stay hidden after PushUndo and Undo. That test now takes a fresh EditsFor result, probably because its earlier edits object no longer matches after the undo.